The home page test class has one test that visits all five area menus, opens a screen from each, checks the wheel rules request, then opens the shop. It is long, and when it fails it is hard to tell which area broke. It is not wanted in this form, so it should be dropped from the suite.

Today `HomePage_EachAreasButton_OpensItsMenuWhoseButtonsOpenTheAreasScreensAndTheShopButtonTheShop` starts a `TestGame.AtHome("start")`. It loops over tuples for Avions, Reseau, Planning, Administration and Jeux. For each one it clicks the area, waits for the button inside the Transition Popup, clicks it and waits for the matching AMPopupManager screen. It then asserts a single request to `/1/wheelTCGame/rules` and finally opens the Shop Popup and waits for its Packs. Packing all of that into one fact gives a sprawling name. A failure midway also hides whether the later areas or the shop still work, and the wheel-rules assertion only fits because the Jeux step happened to run.

I am removing the whole test, including its `[Fact]` attribute, so the class starts directly with the news test, which stays untouched. I am not splitting it into per-area tests here, since that is not part of this task. Whether the navigation, the wheel rules call and the shop button are still covered by other tests needs a look. If they are not, that gap should be noted. Nothing else in the file has to change.